Applying a function whose value sits in a temporary rather than a variable goes wrong when there are more than maxargs arguments. The overflow argument array gets allocated twice, which breaks the argument layout. Such calls should compile correctly, allocating the array once.

Right now LdFuncArg loads the value, casts it to the function type and, when parameters.Length exceeds maxargs(), always pushes the length and emits Newarr for a fresh object array. That assumes LdFuncArg alone sets up the overflow array. The summary comment does not yet single out any case. When the function value has no variable and CtxtApp.BegArgs has already saved it in a temporary, the array is created along that path. I need to confirm this in BegArgs. If it holds, the unconditional Newarr gives a second array, and the stack no longer matches what the call code expects.

The narrowest fix is to emit the array here only when m_var is non-null. That matches the split where the temporary-backed case owns its allocation in BegArgs. I will update the summary comment to say so. Calls with maxargs or fewer arguments are unaffected. A test should apply both a variable-bound function and an unnamed function expression, each with more than maxargs arguments, and check that the correct results come back.